The point style and line style dialogs each carry their own copy of the loop that lists a symbol library's entries with thumbnails and marks the current one as selected. The two copies differ only in thumbnail size, the library, and which style ID counts as selected. Any fix to how the library is walked, for example the rule that ID 0 may be missing, has to be made twice and can drift. The two dialogs should share a single listing routine and keep showing exactly what they show today.

Today FrmPointStyle_Load walks the MarkerSymbolLib from ID 0 upwards. It skips a missing ID 0 and stops at the first other missing ID. For each symbol it adds a 32×32 bitmap in clrLine to imgSymbols and a ListViewItem tagged with the symbol, selected when the ID equals nMarkerStyle. FrmLineStyle's load handler repeats this over the LineSymbolLib, with 64×16 bitmaps and nLineStyle as the selection. The shared comment about the library having no count is also duplicated.

I'll pull the loop out into one internal static method on FrmPointStyle. It takes the library, the list view, the image list, a Size, the colour and the selected ID. I'll type the library parameter as SymbolLib, which probably means MarkerSymbolLib and LineSymbolLib both derive from it; I need to check that they do, and that GetSymbolByID lives on that base. A static helper on the form keeps the change small. A shared base form or a separate utility class would fit the codebase too, but both are heavier for one method. The caller passes its own controls, so the helper holds no form state. Both load handlers then become a single call each. FrmLineStyle calls FrmPointStyle.FillSymbols and keeps its own numWidth and colour setup, followed by UpdatePreview. The edge cases must behave exactly as before: an absent ID 0 does not end the walk, a gap at any later ID does, and an ID that matches no symbol leaves nothing selected. Image indices must still line up with the item order.

Tests should pin down both dialogs: the number of items, their texts, the tagged symbols, the thumbnail sizes (32×32 and 64×16), and the preselected item. They should also cover a library that lacks ID 0. The test classes can lean on the shared FormTests helpers to open the forms and find controls such as lsvSymbol by name.